When a query key appears more than once in a request URL, the lookup that handles repeated keys misses the case where the first occurrence comes right after the "?", as in "?id=1&id=2". Such URLs should be recognised as repeated, just as "&id=1&id=2" already is.

Right now the code looks in request.RawUrl for the first "&KEY=", ignoring case under the current culture. It then searches for another "&KEY=" starting at index + 1 and returns false if it finds none. When the key is the first parameter, its occurrence is "?KEY=", not "&KEY=". The first search then lands on the second occurrence, the follow-up search finds nothing, and the method returns false even though the key really does repeat. If "&KEY=" does not occur at all, index is -1 and the follow-up search starts at 0. That still gives false, which is correct there.

The smallest fix is to look for "?KEY=" first and fall back to "&KEY=" only if it is missing. A "?" marks only the first parameter, so later occurrences can only start with "&", and the follow-up search can stay as it is. Tests should check that "?a=1&a=2" now passes that check, that "x=0&a=1&a=2" still does, and that a single "?a=1" or "&a=1" still returns false.